The interop wrappers that forward PK_CURVE, PK_CYL and PK_EDGE calls (project, spin, ask_geometry, find_blend_topol and the others) into PLMComponents.Parasolid.PK_.Unsafe pass their pointer arguments through three-letter helpers such as cfk, cfl, ceb, cec, cet, cer and csa. From a call site there is no way to tell which Parasolid type each argument is converted to, so reviewing or extending a wrapper means looking each helper up. The wanted outcome is that every call site shows the target type in the helper's name, while the calls keep exactly the same behaviour.

Today each wrapper in this file builds a call into PLMComponents.Parasolid.PK_.Unsafe by converting its raw int, double or struct pointers. Some arguments already go through descriptive converters such as makepointerPK_ENTITY_t, makepointerPK_FACE_t, makepointerPK_LOGICAL_t or makefromPK_EDGE_t. Many others go through short names: cfk for curve handles, cfl for intervals, cec and cnw for vectors, ceb for int counts, cea and cnt for doubles, cet for topol outputs, cer for bodies, chj for fins, cfm for loops, cdy for class, chh for a cylinder, cmv for an axis, cuk for a self_ints result, and csa for entity tracking. These names say nothing, and they sit next to descriptive ones in the same argument list, which makes every call harder to check.

The naming pattern already in use says what each short helper should be called. A converter from a raw pointer to a typed Unsafe pointer is makepointer followed by the PK type. So cfk becomes makepointerPK_CURVE_t, cfl becomes makepointerPK_INTERVAL_t, csa becomes makepointerPK_ENTITY_track_r_t, and ceb becomes makepointerint. I match each helper to its target type from the parameter it feeds, for example n_faces, first_fin or precision, and from the Unsafe parameter type it has to produce. I am renaming, not adding new conversion code. The conversions have to stay identical, so every call passes the same pointer through as before.

Some short names map to a type that already has a descriptive converter. cnw and cec both feed vector outputs, and in find_distance the edge1_vecs and edge2_vecs arguments go through cnw, while ends in ask_geometry and the tangents in find_end_tangents go through cec. Both should end up as makepointerPK_VECTOR_t. The same goes for cnt and cea, which should both become makepointerdouble. I need to check that these pairs really convert to the same Unsafe pointer type and level of indirection. If one works on double pointers and the other on single pointers, the merged name would need overloads. C# resolves overloads on the pointer type, so keeping one name with overloads is fine as long as each signature is distinct.

The same helpers appear in the other wrapper files: FACE, FCURVE, FIN, BODY and others. There, cez, cic, cxl, cxm, cxn, cxo, cxp and cpf get the same treatment. I have to rename the helper definitions themselves, which live in the partial Module1 class, and every caller in every file together. Any caller I miss will stop compiling, which at least makes gaps easy to find. If the old short names have callers I do not control, I could keep them as thin forwarders, but I expect everything that uses Module1 lives inside this project.

Edge cases come from parameters whose names hide their type. _class maps to PK_CLASS_t, and fault_topols in the blend check maps to PK_TOPOL_t, not to a fault type. The spin axis maps to PK_AXIS1_sf_t. The cylinder output in CYL.create maps to PK_CYL_t, and CURVE.self_ints_f's result maps to PK_CURVE_self_ints_t. A wrong guess here would still compile only if the pointer types happen to match, so I check each one against the Unsafe signature and not just the argument name.

Since nothing should change at runtime, the test is mainly that the project compiles. Beyond that, I would spot-check a few wrappers that write through out-pointers: EDGE.ask_geometry should fill curve, class, ends and interval, EDGE.ask_faces should fill the count and the array, and CURVE.project should fill the tracking output. Each should give the same values as before on a simple body.